The hidden-object visual no longer compiles. Its three effect spawns (the click effect, the idle effect created in Start, and the missed effect) hand the effect prefab's TemplateID component straight to the pool manager and asset factory, and those calls now fail to build. Other scripts that spawn pooled prefabs the same way have the same problem. I want the project building again, with the same effects spawning at the same moments as before.

Right now each spawn takes the prefab from ClientConstants (HiddenObjectsClickFx, HiddenObjectsIdleFx, HiddenObjectsMissedFX), calls GetComponent<TemplateID>() and passes the component itself to PoolManager.RequestObject or AssetFactory.InstantiateAsset. That only works if the compiler silently turns a TemplateID into the int template id those methods take. Probably that conversion is now explicit, or the calls have become ambiguous between overloads, since a Component could match more than one. I still need to check which. Either way, the simplest fix is to cast to int at each call site. That makes the intended overload clear and leaves TemplateID and the spawn APIs as they are. Widening or loosening those APIs would touch far more code than these few calls. The PlanetController time-devourer spawn uses the same pattern and gets the same cast. Other callers across the project probably need it too, so I should search for them.

A cast to int is only a conversion, so behaviour should not change. One thing still needs a look: what the TemplateID-to-int operator does when GetComponent returns null on a misconfigured prefab. That path was the same before, so this change doesn't alter it. The m_disposed flags, set before the click and missed effects are requested, stay exactly where they are, and so do the null checks on m_ClickFx, m_IdleFx and m_MissedFX. To verify, first the project has to compile. Then clicking a hidden object should still show the click effect once, even on a double click in the same frame. Start should still create the idle effect, and a miss should still show the missed effect and block a later click from collecting the object.